When Auth0 sign-in fails or the user cancels it, the app currently goes on and tries to read a token that isn't there, and the progress indicator stays on screen. A failed login should report the error and return the UI to idle. Logging out should also drop the stored account token, so no stale credential outlives the session.

Right now the login handler awaits `_auth0Client.LoginAsync` and hands `loginResult.AccessToken` straight to `JwtSecurityTokenHandler.ReadJwtToken`. When the result is an error, for example the user closes the browser or Auth0 rejects the request, the access token is probably null or empty. Parsing it then throws, and the code that hides `progressdialog` never runs. I'll check `IsError` right after the call. On error I'll write `loginResult.Error` through `writeLine`, set `progressdialog` to invisible and return early. Putting the guard there keeps the rest of the success path as it is, with no try/catch around the JWT parsing, and it reports Auth0's own error message rather than a parse exception.

On logout, `ClearTokens()` runs. `accountToken` is a field set elsewhere, and I still need to check whether `ClearTokens()` covers it. To be safe I'll reset it to an empty string there too. A test should show that a cancelled login leaves the spinner hidden with no exception, and that `accountToken` is empty after logout.